The app's Cast to feature (sending playback to UPnP devices) has no shared view model yet. The main window's Cast to menu and the options' Cast to page need one common instance, so that device discovery started or stopped from options shows up in the same device list the menu offers.

The bootstrapper registers the Autofac types: the playlist repository and business, ExternalApplicationsService as a single instance, and the current lyrics view model as a singleton. MainVm now exposes a lazily resolved CastToViewModel through ServiceLocator.Instance.Resolve. Nothing registers that type yet, so the first read of CastTo probably fails at resolve time. I'm registering CastToViewModel with SingleInstance. If it stayed per-dependency, each resolve would build a fresh instance with its own discovery state and device list. The options page would then start discovery on an instance the menu never shows.

I register the concrete type with no interface, because MainVm resolves it by that type. The lyrics view model goes behind an interface, but adding one here would only matter if something resolves it that way. I still need to check CastToViewModel's constructor dependencies against the container. A test should resolve the type twice and assert both calls return the same instance.